In IRCapture's new-IR-code page, clicking Learn when no learning station is attached shows a "no serial port" message and then leaves the IR code grid disabled. The user can no longer select or edit codes until the dialog is reopened. After that message the grid should stay usable.

The Learn click handler sets gridNewIR.Enabled = false first and only then asks m_Owner.Dongle.HasDongle(m_Owner) whether a station is attached. When that check fails, the handler returns early. Nothing on that path turns the grid back on, so a missing station leaves the grid disabled. The fix is to move the disable below the HasDongle check, so the grid is only locked once LearnIR(false) is actually going to run. I prefer this to adding a re-enable before the early return, because the grid's state never changes on the failing path. I still need to check that the code after LearnIR re-enables the grid on its own paths, as it presumably did before.

The test should go through the real UI path. It opens a new component via buttonNewIR with Acme/TV/X1, picks a group and clicks Next. It then selects row 0 of gridNewIR, clicks Learn, and closes the "no serial port" dialog raised by the probe. Finally it asserts that the grid is still enabled.